Throughout the UI forms, results of the common database query helpers are wrapped in explicit casts to the type they already return. In this form the casts are to DataTable, and one loop variable is cast to Control when it is already a Control. The same pattern appears in the order entry, algo and order-instruction screens. These redundant casts make the lookups harder to read and trigger redundant-cast warnings. Please remove them everywhere they occur. How profiles are loaded, validated, checked for duplicates and listed must not change.

This form talks to BROKERAGE_DETAILS in several places. It loads a profile's boxes by BRK_NAME_PROFILE. It refuses Modify when no row matches the name. It refuses an insert when a row already exists. It fills the profile combo twice from SELECT BRK_NAME_PROFILE. Each of these wraps clsBALCommon.gobjclsFunction.CommonDatabaseQuery in a (DataTable) cast. Some then read .Rows directly off the cast expression, which needs an extra pair of parentheses. In SetScreenLayout, the foreach variable lc is already typed Control, and it is cast to Control again when assigned to LC.

These casts do nothing. CommonDatabaseQuery is already assigned to and used as a DataTable, so its declared return type is probably DataTable itself. The same holds for CommonDatabaseQueryMasters in the other screens. A cast of a reference to its own static type is a no-op at runtime, and it only adds noise. The same goes for ((Control)dtEndTime).Text in the algo screen, where dtEndTime already exposes Text. It also goes for the (int) around ConvertToInt, which, judging by how it is assigned elsewhere without a cast, probably already returns int.

The fix is to delete the casts and the extra parentheses and nothing else. I could swap the casts for as DataTable with null checks, or wrap the query call in a typed helper. Either would change semantics or widen the change, and that is not the point here. This is a readability cleanup, so the edit should be purely mechanical, and every call site should keep its existing flow. I also keep the LC local as it is and only drop its cast, so the loop body stays the same.

On edge cases, dropping a same-type cast cannot change behaviour for a null result, because a cast of null to the same type passes through unchanged. Places that check for null before touching Rows keep doing so. Places that go straight to .Rows.Count behave exactly as before. The SQL strings, including the doubling of apostrophes in profile names, are not touched. The same cleanup has to be applied consistently in the other forms that use these helpers, which are the order entry, algo and order-instruction screens. I still need to look over the remaining files for leftover casts, such as casts around CommonDatabaseQueryMasters or around Control properties.

Since nothing should change at runtime, the main check is that the project builds with fewer redundant-cast warnings and no new errors. A test should cover these cases. Selecting an existing profile fills the boxes. Modify on an unknown name shows "Please Select valid profile". Adding an existing name shows "Profile already exists". The profile combo lists every BRK_NAME_PROFILE. A profile name containing an apostrophe is looked up correctly.